The UI tests find objects through the engine's plain by-path lookup. In this harness that lookup builds placeholder objects for any path it names, so a check can create the very node it means to inspect. A missing window or row then reads as present, stray children pile up under real parents, and helpers have to dodge this, for example by counting rows instead of looking them up.

Tests should look things up without changing the scene. A path that is not there should count as empty where a helper expects that, and should fail plainly where a test reads a component.

Today the social tests call GameObject.Find directly, both in their helpers and inline. Children returns GameObject.Find(path).transform.childCount. Lines converts the UILabel texts found under GameObject.Find(path). Several assertions chain GameObject.Find(...).GetComponent<T>() to read a sprite name, an enabled flag or a collider state. The helper's own comment says placeholder windows grow any child a path names, which is why rows are counted rather than looked up where they may be gone. So the lookup has side effects, and every test that uses it can be tainted by them.

This matters most in the polling checks. player.Until(() => !GameObject.Find(Row + "1/Affix1").GetComponent<UISprite>().enabled) runs again and again, and each pass through the engine's lookup can build a placeholder if the row has not arrived yet. Later checks on that list may then see a child the game never made. Children(List) after Email_GetAll_Event is the sort of count a stray node could throw off.

I plan to route lookups through the harness instead, using Player.Find for a plain lookup. I expect it to return null for a path that is not there rather than build one, though I still need to confirm that. For the common "find, then take a component" case I want one helper, PlayerSession.Part<T>(path), beside the existing Label and Active helpers. The tests then read Part<UISprite>(...).spriteName and Part<BoxCollider>(...).enabled instead of repeating the chain. I prefer this to adding null checks at each call site. Part should probably fail clearly when the path or component is missing, because a component read on a missing node is a test failure, not an empty result.

The two helpers in this file are different, because being absent is a real answer for them. Children will return 0 when the path is not there, and Lines will return an empty array. Both comments then just say "none while it is not there", and the old workaround note goes away. A few call sites are affected: the mail row sprites (icn_unrd and icn_rd), the Affix1 sprite before and after taking all, the EquipButton0 background on the role panel, and the Equip collider on the worn title. None of the expected values change.

The same pattern runs through the other test classes, and they all need the same treatment so no direct engine lookup is left. DailyTests reads reward icons and colliders. SchoolAndPartnersTests has a Made helper that walks a parent's children, which should skip cleanly when the parent is missing, plus its GameObject.Find("SceneRoot") scan. DailyEventTests has a Shown walker whose root lookup already handles null, and direct transform reads on DeadTipsPanel. Any remaining GameObject.Find in the suite should be searched out too.

As for tests, the existing assertions should keep passing with the same expected strings and counts, which shows the swap changes no behaviour where the UI is present. What I most want pinned down is that a lookup of an absent path leaves the scene as it was. Children on a missing path should give 0 and create nothing, and polling Part on a row that appears late should not leave a duplicate behind. Children(List) staying at 2 after taking all, and the other list counts, are what would catch a regression.